Level 2 cannot be played. The scene registry knows StartScreen, startMenu and Level1, and Level1 already hands off to "Level2", but no "Level2" scene is built, so the game has nowhere to go after the first level. Add Level 2 as a longer level that ends in a boss fight. A strong enough hero beats the boss, rises and sees a win screen that continues on to the start menu. A weaker hero is killed by the boss.

Right now the levels map has no "Level2" entry, while Level1's setup passes "Level2" as its next scene. Level already builds a playable level from a name, two counts, a next-scene name and a flag, and returns the GameScript. So Level 2 can reuse it with 30 and 30, "startMenu" as the next scene and false for the last flag. The boss is then laid on top of that, instead of writing a second level builder. The boss behaviour itself lives in jeffersonScript. My job here is to build the objects it expects: whiteFlash, thomas, godRay, thomasdeath, charliedeath and winCam.

The flash, the boss sprite and the god ray must start hidden, so I scale them to zero until the boss's turn. The boss is a Text labelled "Boss" at (1000, 300) with a Sprite added, to the hero's right. The win panel sits at x 12640 with a "winContinue" button, and its camera stays active under the main camera until the boss raises it. The enemy setup already builds a particle-emitter child by hand. I pull that into a small Emitter helper and use it for the enemy's deathParticles and the two boss death emitters. The helper also puts each emitter at its parent's position, so charliedeath and thomasdeath burst where the characters stand and not at the origin.

The test harness needs a way to start a level other than Level1, so Play gets a LevelIn variant. The tests should reach the boss with enough defense to survive. "Boss" must not appear before the enemies have passed, and must appear soon after. Below level 50 the hero should shrink to zero and see "Killed by the boss", not "You Died". From level 50 the hero should rise 350 units, "You Win!" should show, and the continue buttons should lead to startMenu.